Two lookup problems need fixing in the updater code. First, the employment-category list (categorii angajare) is loaded using the column mapping of the financing-source table, so the columns read for it may not match its own table. Second, `SelectParametriDeCalcul` accepts a `ParametriCalculFilter` but ignores it, so it never returns the row the caller asked for. Each list should be read with its own table's mapping, and the calculation-parameters selection should honour the filter passed in.

In the block that refreshes lookup lists in Globals, each list is built by calling `MapDBTableToType<T>` for its row type and then `Search<T>` with the same table name. The employment-category step breaks that pattern: it calls `MapDBTableToType<NomSursaFinantareRow>` while passing the table name "NomCategorieAngajareRow", and then searches `NomCategorieAngajareRow` using that column list. The mapping is probably built from the generic type's properties, so the columns may be the financing-source columns instead of the employment-category ones. The fix is to use `NomCategorieAngajareRow` as the type argument. That matches every neighbouring step and needs nothing else in that block.

`SelectParametriDeCalcul` takes `paramFilter` but passes null in the filter slot of `Search`, so the query runs unfiltered. The method keeps a row only when exactly one comes back and otherwise returns a new default `ParametriCalculRow`. So with several parameter rows in the table, callers always get the default, whatever filter they supply. The fix is to pass `paramFilter` through in that argument position. I don't add extra filtering in memory, because `Search` already has a filter parameter for this. A null filter should still act as it does now, though it's worth checking how `Search` handles null.

For tests, I'd check that the employment-category list in Globals gets filled with correct values. I'd also check that `SelectParametriDeCalcul` returns the matching row when the filter matches exactly one row, and a default row when it matches none or several.